Our scripts disagree on which AvailablePools value means "no pool assigned". Some check Empty, others NONE, and others Default. That makes the sentinel easy to get wrong and blocks cleaning up the enum. Every script should recognise one consistent "no pool" value.

In Hazard, the "no pool" sentinel is AvailablePools.Empty. It is used in three places. The constructor-style setup logs an error when _particleOnHit is set but no particles pool is chosen. Start then looks up _particlesPool and _despawnPool in PoolManager.Instance.Pools by the enum's ToString() name, but only when each field differs from Empty. Other scripts check NONE (AddThrowingCount, BonusManager) or Default (BossMinion) for the same meaning. I'm folding all of these into a single None member so the sentinel reads the same everywhere. That means Hazard's three comparisons switch to None, keeping the same guard logic.

The main risk is serialized data. Unity stores enum fields as integers, so I still need to check that None sits at the same underlying value the old sentinels had. Otherwise prefabs would silently point at a real pool. If None ever reached the dictionary lookup, it would throw a KeyNotFoundException because no pool is named "None". A test should pin down that a Hazard left at None skips both lookups and still logs the error when _particleOnHit is true.